Cloning plug/socket pairs for undo and redo, copying to the clipboard and cloning wires all depend on every function block, wire and connector also being an IFBEntity. Today nothing in the types says so. Each call site casts to IFBEntity to reach DeepClone, so a block that does not implement it compiles and only fails at runtime with an invalid cast, in the middle of an undo or a paste. I want that relationship expressed in the types, so a missing implementation is a build error and the clone code reads plainly. Undo/redo and clipboard behaviour must stay exactly as it is.

In this undo/redo command, the undo and redo paths for a PlugSocketEntity work the same way. Each takes the cloned entity's SourceFB and DestinationFB into temporaries and then rebuilds the pair as a self-contained copy. It assigns fresh deep clones of the source and destination to both the entity and its partner. It replaces PartnerFB with a deep clone of the partner and points that clone's PartnerFB back at clonedEntity. Every one of those DeepClone calls goes through an explicit cast, `((IFBEntity)x).DeepClone()`, even though x is already typed as IFunctionBlock.

The cast exists because the block interface does not declare that it is an entity, so DeepClone cannot be reached from IFunctionBlock. A C# cast from one interface to another always compiles. If some implementation of IFunctionBlock does not also implement IFBEntity, the failure is an InvalidCastException at the moment of undo or redo. The clipboard code carries a comment saying exactly that: each block and wire must also implement IFBEntity, or the cast throws. The wire's DeepClone and DeepCloneWireMovement have the same problem with `(IFBEntity)this.SourceConnector`.

I could add a DeepClone member to IFunctionBlock, IWire and IFBConnector separately. That would duplicate the contract and leave entity lists such as the clipboard's still needing a cast. I could also switch to `as` with null checks, but that only swaps one runtime failure for another. The cleaner route is probably for the block, wire and connector interfaces to derive from IFBEntity. Then the compiler enforces the requirement, DeepClone is reachable directly, and an IFunctionBlock or IWire converts to IFBEntity implicitly. With that in place I drop the casts here, in the sibling command that clones addClonedEntity and clonedEntity, in the clipboard's entity list, and in both wire clone methods. In the device-address code the `(sourceBlock as IFunctionBlock)` expressions are simply redundant, because sourceBlock is already declared as IFunctionBlock, so I tidy them in the same pass.

Behaviour has to stay identical. The number and order of DeepClone calls per branch does not change, and neither does the final step that relinks the partner's PartnerFB to clonedEntity. Each side still gets its own clones of source and destination. A null SourceFB or DestinationFB behaves as before: casting null succeeded and DeepClone then threw a NullReferenceException, and calling DeepClone directly on null throws the same way. The only thing that goes away is the invalid-cast path.

Beyond the casts, I need to check every class implementing these interfaces once the inheritance is in place. Any of them that lacked the IFBEntity members now fails to build, which is the point, but it has to be fixed rather than worked around. The clipboard comment about the cast throwing no longer describes the code and still needs a look. I also need to search the rest of the project for other `(IFBEntity)` casts on blocks, wires or connectors, so the pattern does not survive elsewhere.

Tests should pin down that undo followed by redo of a plug/socket pair yields two entities whose SourceFB and DestinationFB are distinct instances from the originals and from each other. The partner links must point at each other. A cloned wire must carry cloned connectors rather than the originals. A clipboard copy must still list every block and wire as an entity.